The test methods in RuleTests are named in snake_case with underscores, for example Exit_code_follows_the_completion_then_the_verdict. That breaks the PascalCase convention the rest of the C# code follows, and it probably trips naming analyzers. The command tests have the same problem. I want the RuleTests methods renamed to PascalCase with the same words in the same order. Each test's meaning, parameters, data rows and assertions should stay exactly as they are. The goal is consistent naming across the test suite with no change in what is tested.

RuleTests currently holds five test methods named with underscores between lowercase words. Exit_code_follows_the_completion_then_the_verdict and Adapter_value_matches_an_identifier_then_an_index_then_names are theories fed by InlineData rows. Progress_writes_a_line_per_stage_every_tenth_sample_of_one_target_and_every_10_MB_until_closed is a fact. Report_holds_back_informational_findings_and_a_long_contact_list_unless_verbose and Report_of_an_unfinished_run_notes_why_and_says_so_last are theories. Their bodies call things like NetDoctorApp.ExitCodeFor and ProgressWriter. The names read as sentences, but they don't match the PascalCase used for methods everywhere else. CommandTests is being renamed the same way, so this is a suite-wide cleanup and not a one-off.

The fix is a mechanical rename. I capitalise each word and drop the underscores, so Exit_code_follows_the_completion_then_the_verdict becomes ExitCodeFollowsTheCompletionThenTheVerdict. I'm keeping the sentence-style wording because it already says what each test pins down. An alternative would be to shorten the names or move the description into a DisplayName on the attributes. That would mean touching every [Fact] and [Theory] and would lose the direct link between the method name and the test runner output, so I'll stick with the straight case conversion.

A few words need care. "10_MB" turns into "10MB" inside ProgressWritesALinePerStageEveryTenthSampleOfOneTargetAndEvery10MBUntilClosed. Single letters like "a" become "A", as in ReportHoldsBackInformationalFindingsAndALongContactListUnlessVerbose. That reads a little densely, but it is the consistent rule, and ABadCommandLineExits2… in CommandTests follows it too. Parameter lists must stay untouched: completion, outcome, code, wanted, ids, verbose and last keep their names and types, so every InlineData row still binds.

Nothing should call these methods directly, so no other code depends on the names. Any CI filter or documentation that quotes the old names would need an update, and I still need to check for those. The test bodies and data rows stay the same, so the suite should run the same cases with the same outcomes under the new names. The point of checking is simply that the set of tests discovered and passing is unchanged.